The artifact manager's loop variables are hard to read. A single artifact set is named `allArtifactSet` and a single dictionary entry is named `allArtifact`, so each reads as if it were the whole collection. The reverse-scan loops that place a newly owned set into the family-ordered list use `num`, `num2`, `num3` and `num4` as indices. This makes the setup, owned/unowned split, ordered insertion and save-data code easy to misread. I want clear, conventional loop variable names throughout these spots, with no change to behaviour, ordering or the saved JSON.

Today the manager builds its data from `settings.allArtifactSets`. For each `ArtifactSetData` it creates an `ArtifactSet`, fills an `Artifact[]` sized to the set's artifacts, wires each artifact's `data` and `parentSet`, and registers it in `allArtifacts` by `Id`. A later pass walks `allArtifacts` and sorts each value into `ownedArtifactsList` when `Level > 0`, or into `unownedArtifactsList` otherwise. The ordering code scans `orderedOwnedArtifactSetsList` backwards and inserts the new set just after the last set of the matching family. For FamilyB it falls back to inserting after the last FamilyA set. A further branch tries after the last FamilyB set, then after the last FamilyA set. Saving walks `allArtifacts` again and writes `Lvl` and `Relics` per key.

The logic is fine; the names are the problem. The foreach variable over `settings.allArtifactSets` is called `allArtifactSet`, and the one over the dictionary is called `allArtifact`. Both suggest the whole collection when each holds one element. That is confusing in expressions like `allArtifactSet.artifacts.Length`, where a reader can't tell at a glance whether this is one set or many. The index variables `num` through `num4` carry no meaning and differ only by a suffix. That makes the near-identical reverse scans look like they must differ in some way that matters.

I'll rename the set iterator to `setData`, which matches its `ArtifactSetData` type. I'll rename the dictionary iterators to `entry`, since they are `KeyValuePair`s and the code uses both `.Key` and `.Value`. The scan indices become plain `i`. The repeated backward-scan-then-insert blocks clearly invite a helper that takes a family and returns whether it inserted. I'm not doing that here. It would change control flow around the early `return`s, and I want this to stay a behaviour-neutral rename that is trivial to review. Pulling out the helper can come later as its own step.

Reusing `i` across several sequential `for` loops in the ordering method is legal C#, because each loop's variable is scoped to that loop. The risk is an `i` declared in an enclosing scope of the same method, which would be a compile error. I need to check the parts of that method I'm not touching for any such local. The same goes for `entry` and `setData`: neither may clash with an existing local, parameter or lambda variable in its method. In the setup loop, the inner `for` already uses `i` inside the foreach body, and renaming the outer variable to `setData` doesn't affect that. In the save routine, the local `value` stays as it is and doesn't collide with `entry.Value`.

Nothing outside this class should need to change, since these are all locals. The serialized shape stays the same. `Artifacts`, `OrderedId` and `BuyCost` are still filled the same way, and `JsonConvert.SerializeObject` still runs on the same object. Existing save files should therefore load unchanged.

A test should confirm behaviour is identical. Building from a known settings asset should give the same number of sets and artifacts with the same parent links. The owned/unowned split should still treat `Level > 0` as owned and level zero as unowned. Inserting FamilyA, FamilyB and later-family sets into lists with and without existing family members should produce the same order as before. That includes the fallback where FamilyB goes after the last FamilyA set. Finally, the saved JSON for a fixed state should match byte for byte.